The test covering the string helpers mixes two concerns. It checks caret-piece extraction and replacement as well as the line and length text helpers. The test should check only the text helpers (MaxStr, ToList, ToStr), and its name should say so. That keeps it short, and a failure then points at one area.

Right now PiecesAndTextHelpersFollowTheirRules asserts on Piece (default delimiter, explicit ranges, out-of-range returns ""), PieceCount, and SetPiece (replacing a middle piece and padding empty pieces), and then on MaxStr, ToList and ToStr. The piece behaviour is probably already exercised elsewhere. The repository tests build and compare whole caret-delimited RPC parameter strings, such as the BGOPROB1 EDIT call, so repeating piece rules here adds little. I still need to check that every piece edge case dropped here, especially the out-of-range and padding cases, is covered somewhere else before I drop it.

I'll delete the piece assertions and rename the method to TextHelpersFollowTheirRules. I'm not going to split them into a separate test here, because this pass is about trimming overlapping assertions in the suite. The remaining checks stay as they are: MaxStr collapses CRLF to a space and truncates to the given length, ToList yields a trailing empty entry after a final CRLF, and ToStr appends CRLF after each line. Nothing outside this test file should need to change.